The spider test makes the player meet the kamikaze spider by holding the left key and running into it. The kamikaze is meant to hurt the player and die when he comes down on it. The test should show that by landing the player on the spider, not by a sideways run.

Right now the test holds KeyCode.A for up to 90 frames and hopes the player runs into the kamikaze. It then checks that the spider is gone, that the player's health is 3 and that the kill count is 1. Whether the touch comes side-on depends on walking speed and on where the spider happens to be, and a side-on touch is probably not the contact the spider's kill should hang on. The described behaviour is the player coming down on it, so the test should set that up directly. The test already holds a reference to the kamikaze, so I can read its position.

I will set player.controller.transform.position to 1.5 units above the kamikaze. Then I step single frames until it is null, with a bound of 30 frames, and drop the key hold and release. The assertions stay as they are: the spider is destroyed, health is 3 and the kill count is 1. I will also reword the leading comment from "runs into it" to "comes down on it".